When the transactions grid in the document editor reloads under Mono, its columns show the wrong properties. A new document starts with no lines, and after a line is added the cells display values from other properties. Each column should always show its own property, whatever list was bound first.

Today the control sets AutoGenerateColumns to false on dgvTransactions and binds it through the BindingSource bs, and each caller gives bs a list and then binds it again. Under Mono the DataGridView keeps the column-to-property map it built for the list it was first bound to. EF's proxy types list their properties in a different order from the type the grid first saw, for example when the initial list was empty. On reload, cells such as BillableItemCode then read the wrong property. I could rebuild the columns or map them by hand. Resetting the grid's DataSource is simpler: I subscribe to bs.DataSourceChanged and set dgvTransactions.DataSource to null there, so the grid drops its stale map and rebuilds it when the caller rebinds bs. This depends on every caller really rebinding after it sets the list, so those loaders probably need a check.

The editor test should start from a freshly created, numbered document with no lines. It should wait until the label shows "Invoice" and the grid is bound to a real list, not a Type. Then it adds an "EC" line, calls LoadTransactions, and asserts that BillableItemCode in the first row is "EC".